The retail transaction code in this controller stores the pay-method value in a local named `a2`. That name says nothing about what the value is. Sibling controllers should use one meaningful name for the same "5" retail pay method, so the PayLog insert code can be read and kept the same across files.

In this controller, the retail branch sets a string `a2` to "5", with a Vietnamese comment marking it as a retail sale. It then splices `a2` into the SQL that builds the PayLog insert, in the slot between the server date and the licence id. Other controllers put the same value in that same slot under different names: `a2` in one, `acct` in another. So a reader has to infer from position that the value is the pay method. I'm renaming it to `payMethod` here and in the sibling controllers so the intent is explicit and consistent.

This is a pure rename. The value stays "5", the comment stays, and the string concatenation order is unchanged. The generated SQL should therefore be identical. I'll check that no other reference to `a2` remains in this method. No behaviour test is needed beyond confirming that the PayLog insert text is byte-for-byte the same as before.